The participant list item and the participant ranking list item hold the entry's user in a local variable named `welder`. That name is unclear in a sports or tournament participant context and misleads readers. Please give that variable a neutral, accurate name in both list items so the code reads consistently. There should be no change in behaviour: the same names, ages, country codes and team info should still be displayed.

In BSListItem_participant, the result of `__item.getUser()` goes into a local `BSUser welder`. That variable is null-checked and then used for `isTeam`, `getTeamSize`, `getName`, `getAge` and `getCountryCode`. When it is null, the fields stay empty and the country code falls back to "aa". The name `welder` has nothing to do with what the object is, and readers may think it means something specific to welding. BSListItem_participantRanking uses the same pattern with the same name, so I'm renaming the variable to `user`, which matches its `BSUser` type and the getter that supplies it. I'm doing both files together so they stay parallel.

This is a purely local rename. No signatures, localization keys or control flow change. The null branch still leaves the "aa" default and the empty strings in place. The things to watch are making sure every use inside the scope is renamed, and that `user` doesn't shadow or clash with another identifier in those methods. The compiler will catch both. No new test is really needed. The existing rendering for linked, unlinked, team and null-user entries should give the same output as before.